The console-mode startup code that runs the service by hand has local variables with opaque names: the reflected OnStart and OnStop methods are held in `m` and `m2`, and the console input in `res`. Readers have to trace each one back to learn what it holds. The names should say what the variables are, so the start/stop flow reads clearly. Behaviour must not change.

In this debug path, the code looks up the protected `OnStart` and `OnStop` methods of `ServiceBase` through reflection and invokes them on `servicesToRun[0]`. In between, it loops on `Console.ReadLine()` until it gets "q" or null. The variables are named `m`, `m2` and `res`. Nothing is broken here. The names just hide intent, and `res` suggests a result when it is really a line of input. I am doing the same kind of naming cleanup in other files, for example `tcp_listener_taken` becoming `client_taken`, and `db_exists` becoming `not_found` because it is true when no row comes back.

I will rename them to `onStart`, `onStop` and `line` and keep everything else as it is. That covers the binding flags, the empty `string[]` argument to OnStart, the null argument to OnStop, the log messages, and the loop condition that ends on "q" or end of input. I considered pulling the reflection into a helper. That would change more than needed, so I am not doing it. Each variable is local, so nothing outside this method needs updating. There is no new behaviour to test. A quick manual run that starts the service, enters "q" and sees it stop is enough to confirm the rename.